The mesh-loading code in AuthoredSkin is hard to read because its local arrays have one-letter names: the bind-pose loop counter is b, the per-vertex position and normal arrays are p and n, and the triangle index array is t. Anyone checking the loader against the file format has to keep working out what each letter means. The locals should have descriptive names so the code reads the way the format is laid out. Nothing else should change: the same bytes in the same order, the same validation and error messages, and the same Mesh at the end.

Right now the loader reads a bone count's worth of 4x4 bind matrices, indexed by a loop counter named b. It then fills the per-vertex arrays p and n with positions and normals, next to uv and weights, which already have readable names. After that it reads triangles * 3 integers into t, checking each one against 0 and the vertex count and throwing InvalidDataException("Invalid mesh triangle.") when one is out of range. It rejects trailing bytes and then builds the Mesh from these arrays. The logic is fine. The trouble is that b, p, n and t carry no meaning, so a reader has to trace each one back to its declaration to know what it holds.

I'll rename b to bone, p to positions and n to normals. For t I'll use corners rather than triangles, because triangles is already the triangle count in this method. Reusing that name would shadow it or fail to compile, and it would also misdescribe a flat array that holds three entries per triangle. Where I considered vertices or indices, the same clash applies: vertices is the vertex count, and indices is the four-element bone index array inside the vertex loop. The name v for the vertex loop variable is conventional and short-lived, so I'll leave it, along with i and row/column.

One thing to watch is the object initializer. Writing normals = normals inside new Mesh { ... } is legal, because the left side binds to the Mesh property and the right side to the local. It looks odd but is correct, and I'd rather keep the plain name than invent something like vertexNormals just to dodge it. The vertices = positions and triangles = corners assignments bind the same way, with the left side the Mesh property and the right side the local. The read order, the bounds check, the trailing-data check and the messages all stay exactly as they are. These are all method-local names, so nothing outside this method needs to change.

Since behaviour is meant to be identical, the test that matters is a round trip. Load a known valid skin file and assert that the vertex, normal, uv, bone weight, bindpose and triangle arrays match the expected values. Also confirm that a triangle index equal to the vertex count and a file with trailing bytes still throw the same exceptions.